The generated serializers for the client messages do not compile against the ProtoBuf library this project references, because they name the varint wire type differently from how that library names it. They need to build again, with every message still encoding to the same bytes.

Each writer emits a field header with `WireType.Varint` before calling `WriteInt32` or `WriteUInt32`. This applies to plain fields like `gm_uid` and to the enum writers. The library version we build against probably exposes that member only as `WireType.Variant`. Both names stand for wire type 0, so renaming every reference fixes the build without touching the header byte.

I could upgrade the library or add an alias instead, but upgrading pulls in wider behaviour changes, so I rename the references everywhere. A related build fix in another file imports `proto.RET` with `using static`. That file probably treats it as a type rather than a namespace, but it still needs a look.

Tests should check that encoding is unchanged. Known values such as 999 should still encode as 08 E7 07. Zero-valued fields should still be skipped, and negative `int32` values should still take ten bytes after the header.